When a settings table row holds two full-width closing quotation marks (””) in its second or third value column, the form should treat them as two ordinary double quotes (""). Today this depends on the machine's code page, so it can break elsewhere.

Right now the loop that fills mcCtr compares ThatsNull of Item(2) and Item(3) against Chr(&H8168) & Chr(&H8168). If it matches, it overwrites the cell with Chr(&H22) & Chr(&H22) before storing it. Chr with a value above 255 is resolved through the current ANSI code page. &H8168 is probably the Shift-JIS double-byte code for ”. So the check only works on a Japanese-locale system, and on other code pages it may not match or may throw. The cell text is already a .NET Unicode string, so I want to compare against the Unicode character itself: ChrW(&H201D) twice. That removes any dependence on the locale. I keep the ASCII replacement as Chr(&H22), because that is below 128 and stable.

The match still has to be exact. A single ” or a mix with the opening mark “ stays as it is. Other places that use Chr(&H8168) or similar double-byte Chr calls probably need a look too. A test should feed a row whose Item(2) and Item(3) are ChrW(&H201D) & ChrW(&H201D) and check that mcCtr receives two ASCII quotes. It should also check that other text passes through unchanged.